The polygon intersection flag for "A lies entirely inside B" has been renamed in the shared PolygonIntersect enum. The other members used here, AOverlapsB and AMeetsB, keep their names. As a result, this strip-layout code in Sketch.Busi no longer compiles against the updated enum. Please bring its references up to date so the project builds again. Strip subtraction, object placement and the add-validity check must behave exactly as they do now. This is a rename only, with no change in behaviour.

In three places, this file calls SubtractXY and then branches on the PolyIntFlag it returns. The first is where prefilled polygons are subtracted from strip pieces. The second is where a moved object is placed into the chosen strip. The third is where a work polygon is checked against strips to decide validAdd. In each place the "inside" case is compared against PolyIntFlag.AInsideB. That member now appears as PIF_A_INSIDE_B in the enum, so every reference to AInsideB fails to resolve. AOverlapsB and AMeetsB are still spelled the old way, and I leave them alone.

The fix is a mechanical rename of each AInsideB comparison, both the != guard that skips or continues in the first two places and the == branch in all three. I won't add a local alias or put a compatibility member back on the enum. That would keep two names for one value and hide the inconsistency the rename probably set out to remove. The conditions stay the same. Non-intersecting results still continue, or join the after-strip row. Results inside B still remove the strip and insert the resulting polygons. In the third place, an inside result with an empty ioPolys still sets validAdd.

Other files probably still use AInsideB as well and need the same treatment. I should search the whole solution for it, including any switch statements or serialized names that depend on the member name. If the enum's numeric values changed along with the name, persisted data would also need a look. Tests should confirm that a polygon fully inside a strip still returns the renamed flag and produces the same strip split as before. They should also cover a disjoint pair, which should still fall through the continue path.